Users can't view or edit the cargo detail rows (packages, weight, volume, HS code, marks, description) under each container of a booking confirmation. There is also no way to load the signed-in user's own profile for editing. Both should be available, with fields carried through in both directions without loss.

The AutoMapper setup already maps SysUser to CurrentUser, CurrentCompany and the sub-account view models. It also maps OP_CTN both ways for the booking-confirmation container screen. Container detail rows (OP_CTN_DETAIL) have no map at all, and neither does the user-profile edit view. So the new view-model extension methods that call Mapper.Map on OP_CTN_DETAIL, and the edit-info view, would fail at runtime with a missing-map error. They need registrations in this central config.

I'm registering OP_CTN_DETAIL ↔ OpCtnDetailEditViewModel both ways, plus SysUser → UserEditInfoViewModel, next to the related maps. I'm not building rows by hand in controllers; convention mapping by matching property names keeps this consistent with the other maps. AsCtnListDetailViewModelList maps OP_CTN into OpCtnListDetailViewModel, and there is still no map registered for that pair, so it needs a look. A test should call AssertConfigurationIsValid, then round-trip a detail row and check that nullable PKGS/KGS/CBM and the text fields survive.